The screen designer's enumerations cannot express several things designers now need. A screen can only target device, print or web, with no option for Windows or for portrait-only or landscape-only layouts. Shapes stop at rectangles, lines, images and labels, with no circles, rounded rectangles or cylinders. The list of control display styles ends at the zoomable image display. It lacks list boxes, multi-select inputs, printer lists, square and oval buttons, and the compact client widgets. Screens using these cannot be stored or shown with readable names. Existing saved values must keep their meaning.

Three enumerations in the ScreenDesign namespace have explicit integer values, each with a Description attribute. The first holds Device = 0, Print = 1 and Web = 2. The shape enumeration runs from HorizontalLine = 1 up to Label = 4. The control style enumeration ends at ImageOnlyZoom = 23. Designs are probably stored and compared by these integers, and the Description text is probably what the designer shows. So anything missing here simply has no representation in a saved screen.

I will extend each enumeration by appending new members after its current highest value. I will not renumber or insert between existing entries. Every existing integer must keep its meaning, or previously saved screens would be read back as the wrong layout, shape or control. The new members get Windows, Portrait and LandscapeAll at 3 to 5, Circle, RoundedRectangle and Cylinder at 5 to 7, and the control styles at 24 through 52 with no gaps. Each new member carries a Description, like its neighbours, so display code that reads the attribute keeps working. Some member names differ from their display text. Startbox shows as "Attachment Button", TotallyIdentical as "Identical", and LandscapeAll as "Landscape Only". The reason for these names is unclear, but other code may refer to them by name, so I keep them exactly as they are.

The runtime enumerations in the AppRuntime namespace are gaining values in the same effort, which suggests that design data and runtime data have to agree. Whether any mapping between the design-side and runtime-side values needs updating still needs a look. So do any switch statements over these three enumerations. With a default branch, a switch would quietly treat a circle or an oval button as something else. Without one, it may throw. Parsing by name or by Description should pick up the new members without further work. Any hard-coded bound, such as "value greater than 23 is invalid", would reject the new members and must be found.

A test should check three things. Every original member keeps its previous integer. Every member in all three enumerations has a Description attribute. No integer is used twice within an enumeration. It should also round-trip each new value through whatever serialization the designer uses. That confirms, for example, that stored value 52 comes back as the "Label (As Is)" style.